When reading the datalogger status on a timed event throws an exception, status polling stops for good. It stays off until something else turns it back on. A single failed read should only be logged, and polling should keep running on the next timer ticks.

In the timed handler, the code sets KeepAlive to false and resets _statusPollCounterMs to 0 before it reads the status. The comment on that block says KeepAlive is set back only on success. The catch block only logs through _logger.ErrorWithFormat with the datalogger number, the handle and the exception. So a read that throws (probably a timeout or a communication fault) leaves KeepAlive false. The timer probably checks KeepAlive before it polls, which means polling then stays switched off until some other code sets the flag again.

The smallest fix is to set KeepAlive back to true in the catch block. The success path keeps setting it the way it does now. I could put the restore in a finally block instead, but that would also reset the flag after a success and duplicate whatever the success path already does, so a catch-only restore keeps the current behaviour otherwise unchanged. The comment needs updating to match. A test should make the status read throw and then check that KeepAlive ends up true, that the error is logged, and that the next timer tick tries to poll again.